The helpers that build an enemy spawner, lay out its origin and return points, and find an enemy by position are private to the enemy tests. The same goes for the two lists of slot names the spawners use. Upcoming mission-flow tests have to drive the same spawners and look up enemies by where they stand. Today that means copying the helpers and the odd nineteen-name slot list. I want one shared setup that every game test can use, so the spawner layout is defined in one place only.

Right now the enemy tests class has two private static helpers. Spawner<T> takes the "Enemy" prefab, tags it "Enemy1", and adds the spawner component to a new object. It uses reflection to set the ship field and the "enemyN" fields. For each slot it places an "Enemy_Origin_pt" thing at (N, 0, 0) and an "Enemy_Originpt" thing at (N, 5, 0). EnemyAt finds the single "Enemy1"-tagged object at an exact position. The slot lists are built inline. The first spawner test builds "1" through "13" from a range. The second spawner test writes out nineteen names by hand: "112", then "22" through "99", then "100" through "199". Nobody outside that class can reach any of this.

The cleanest move is to lift all of it into the GameTest base class as protected static members. The helpers already only use Thing and GameScenes, which belong to the base, so they don't depend on anything in the enemy tests. I'll also make the two slot arrays protected static readonly fields, so the irregular naming lives in one spot. I'm choosing the base class over a separate static utility class because Thing is already a member of the base class, and a separate utility class couldn't reach it. I'll add a summary comment that states the geometry: slot N spawns at (N, 0, 0) and comes back at (N, 5, 0). Callers depend on that, since EnemyAt looks enemies up by exact coordinates.

One catch: the arrays are shared and mutable, so no test should write into them. The two enemy spawner tests then just pass Slots13 and Slots19 to Spawner, and everything else stays the same. Those tests already pin the behaviour down: 13 enemies parented to EnemyShip3, 19 under EnemyShip4, and lookups by exact position. They should pass unchanged, which confirms the move didn't alter anything.